Across the MireRel message classes, the field-dispatch methods (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) wrap the switch expression in redundant parentheses, and some files cast fieldId to int even though it is already an int. This noise makes the dispatch harder to read and draws style-analyzer warnings. The code should be tidied so every switch reads plainly, with behaviour unchanged for every field ID.

Each dispatch method switches on the last digit of the field ID, written as switch((fieldId % 10)). The inner parentheses add nothing, because the switch statement already provides its own. In a couple of other classes the bucket is computed as (int) fieldId%10, and the cast is a no-op since fieldId is declared int. The modulo result is the same either way. Precedence is unchanged as well: the cast binds tighter than %, so it only ever applied to fieldId, which is already int. Dropping both leaves the bucket value identical, including for negative IDs.

I'm keeping the change purely syntactic. I'm not touching the equally redundant parentheses inside the if ((fieldId == 1838042)) checks, the case layout, or the doc comments. Rewriting the dispatch, for example as a dictionary lookup, would be a real behavioural refactor and is a separate task. The same pattern recurs in many classes, including ones with empty switches and others that nest a second switch on fieldId. I'll apply it uniformly and probably grep for any remaining switch (( or (int) fieldId occurrences I miss. There is no new logic to test, so the check is that the project still compiles and that existing round-trip tests for getFieldValue/setFieldValue and getFieldDef still pass for known IDs, with unknown IDs still falling through to default.